CMSRequestTests always uploads a video and a thumbnail from fixed Windows paths under a tester's Downloads folder. On any other machine, or in the automated run, those files do not exist. The upload test should be able to use files from a location chosen outside the code, and keep today's paths when nothing is set.

Right now `newVideo` and `newMask` are string literals pointing at `C:\Users\Tester\Downloads\big_buck_bunny.mp4` and `faceMesh.png`. They are built into the `MyVideoJSON` upload. The start program and the example tests run this component off Windows. There, those paths resolve to nothing, so the upload, edit and delete flow cannot work against real files. I could teach the harness to create files at those names. But that bends the environment around one author's machine.

Reading `CMSTEST_VIDEO_PATH` and `CMSTEST_THUMBNAIL_PATH` through `System.Environment.GetEnvironmentVariable`, with `??` falling back to the current literals, matches how the sample URLs are already handed in. It also leaves the author's setup working unchanged. An unset variable gives null, which takes the fallback. An empty string would not fall back. The program now sets both variables to files under its base directory. A test should check that the uploaded record carries files from those paths.